On Mono, editing combo columns in the custom grid goes wrong. The first combo edit ends the edit early and moves the current cell. A picked entry is stored as its display text rather than its ValueMember key. Screens that rely on combo columns need edits to stay put and save the right keys.

The grid runs in VirtualMode with its own configured columns. Today it has no binding context of its own, so it falls back to the form's. On Mono, the first combo cell edited seems to create the form's context, and that change rebinds the grid, which ends the edit and moves the current cell. I give the grid its own BindingContext in the constructor, so there is no lazy creation that reaches back into the form. Fixing only the combo editing control looks narrower, but the rebind comes from the grid's parent context, so it is better to cut it off at the grid.

The second issue is that Mono's combo cell pushes the shown text in OnCellValuePushed, not the key. I map it back with the existing ConverCellValue. I do this only when the value is a string, the column index is below ExColPros.Count, and ColumnInputType is comboCol. If the conversion fails, the value passes through unchanged. A test should pick a combo entry by its text and check that the saved row holds the key, with no dialog and no lost edit.